Two panel tests assume values the plug-in does not keep. One loads a detail with a hand-picked location and expects its handle at exactly that point. The other sends a single nail line with hand-written end points and expects exactly one segment handle. Now that the wall is driven by the plug-in's own logic, those inputs are probably recalculated, so the tests check the wrong thing. Both should check that the handles sit where the plug-in actually put the detail and the nail lines, one handle per line, and that selection still works.

Today the detail test gives the loaded `Detail` a `Location` of (1500, 0, 2700) and then expects the single `PointHandle` tagged with the selected detail to sit at that same point. The nail line test builds the panel from JSON that holds one hand-written outside nail line from X 0 to 6000 at Z 100. It takes that line with `Single()` and the only `SegmentHandle` with `Single()`. Both tests assume the plug-in keeps whatever geometry they feed it. With the plug-in now placing details and laying nail lines itself, that assumption probably no longer holds: the location and the line ends get worked out again from the wall. Related tests are being moved the same way, for example the frame height now coming from the outline.

The fix is to stop feeding invented geometry and compare against what the plug-in produced. For the detail I drop the hand-set location and expect the handle at `panel.Wall.Stored.General.Details.Single().Location`, still paired with `details.SelectedDetail` as the tag. I could instead read the location back from the view model. But the stored settings are what the plug-in wrote, so they are the better reference for "where the plug-in placed it".

For the nail lines I let the plug-in create them. The JSON sets `CreateNailLines` on an outside plate and keeps `NailLineOutside.OverwriteLogic` on. How many lines come out now depends on the frame, so `Single()` on lines or handles would be brittle. I assert instead that the number of `SegmentHandle`s equals the number of lines. Then I take the first of each and check that the handle's start and end match the line's negative and positive ends. The rest of the test, selecting and deselecting that handle, stays as it is. One edge case to keep in mind: if the plug-in lays no lines, the count check passes but indexing `[0]` fails. That failure is still a useful signal.

What the tests should pin down is the link between model data and handles, not particular coordinates. The detail's handle follows its stored location. Each nail line has a handle whose ends match the line. The rest of the detail test stays the same: the activation call, the selected guid, the single manipulator and the single `DETAILLABEL` beam.